Work chats can't be archived from the desktop agent today. A user can only delete a conversation. We need a way to archive one instead. It should stop any WorkerAI turn still running in that chat first. After archiving, the chat stays selected and shows read-only. Its images should be purged, and the status line should say whether archiving finished or is still waiting on the image cleanup.

LocalAgentDaemon already has DeleteWorkConversationAsync. It goes through DeleteWorkChatItemAsync with a PendingWorkOperation, so a running worker turn is dealt with before the row changes. Nothing similar exists for archiving. I'm adding ArchiveWorkConversationAsync. It wraps the call in CreateUserSessionOperationCancellationAsync. Then, only if a turn is active and _activeWorkConversationId matches the target conversation, it calls DeferUntilWorkerStoppedAsync with PendingWorkOperation.ArchiveConversation and a Japanese status message. If that returns Failed, it throws InvalidOperationException so we never archive under a live turn. I'm not reusing the delete path because archiving returns a result and needs its own status text. Archiving a different conversation while a turn runs elsewhere shouldn't block, so the conversation id is part of the condition.

After that, the daemon calls the store's ArchiveConversationAsync with _selectedCharacter.Id, so another character's chat is rejected. It then refreshes the work chat snapshot and sets the status. The status is "会話をアーカイブしました。" when the result is Archived. Otherwise it uses the result's ErrorMessage, or a fallback saying we're waiting on image deletion, because a failed purge leaves the chat in Archiving. PendingWorkOperation.ArchiveConversation probably still needs adding alongside the other factories. Tests should check three things: a chat moves from active to archived with its images purged, archiving again still reports Archived, and the snapshot shows the chat read-only and no longer listed.